Callers of the party editors have to pass an id to OrganizationAsync and ContactAsync, even when they want to start a new organization or contact that has no id yet. The id should be optional, so that leaving it out is a valid way to ask for an editor.

Today IPartyEditors declares OrganizationAsync and ContactAsync with a required, non-nullable string id. So there is no honest way to ask for an editor for a party that does not exist yet: a caller would have to make up an id or pass an empty string. I am changing the interface so both methods take a nullable id that defaults to null. NoPartyEditors implements IPartyEditors, so it has to match those signatures. Its behaviour stays the same. Either way, with or without an id, both methods return a faulted task carrying PartyEditorsUnavailableException with the Refusal message.

The other implementations of IPartyEditors need the same signature, and I still need to look at them. The ones that really open editors also have to decide what a null id means, probably a fresh record. A test should confirm that NoPartyEditors.Instance still faults with PartyEditorsUnavailableException when called with no arguments and when given an id.